The status bar's show-delay timer can be touched from two threads at once. The UI thread creates or destroys it on mouse enter and leave, while its callback runs on a thread-pool thread and also destroys it. A leave or re-entry that lands while the timer fires can act on a timer that is half torn down or already disposed. That can cause a double dispose, a stale reference, or a lost re-arm. Creating, re-arming, destroying and firing the timer should each act as one indivisible step relative to the others.

Today CreateShowDelayTimer either re-arms an existing m_ShowDelayTimer or builds a new Timer and calls Change on it. DestroyShowDelayTimer stops it, disposes it and nulls the field. ShowDelayTimer_Elapsed runs on a pool thread, checks for null and then calls DestroyShowDelayTimer. None of this is guarded. The elapsed callback can pass its null check while the UI thread disposes and nulls the field, or replaces it. Then Change or Dispose runs against a disposed or different timer, or a fresh re-arm from the UI side gets torn down by the old callback. Marshalling everything to the UI thread would not fit. The callback deliberately stays on the pool thread to wait for the visual document's event without blocking the UI.

I'll add a private lock object, m_ShowDelayTimerLock, and wrap the full bodies of create and destroy in it. The elapsed handler takes the same lock around its null check and destroy call. Destroy also takes the lock from inside that region, and a Monitor lock is reentrant, so that works. The lock must be released before the later wait in the handler, or the UI thread would stall on enter and leave. The ShowDelayTimer property and any other callers of the field probably need a look as well. A test should race repeated create and destroy calls against the callback firing, and check for no ObjectDisposedException and no surviving stale timer.